The `Draw` overloads that blit a `CBmpFileReader2` image onto a DirectDraw surface take parameters with terse names like `w`, `h`, `srcW` and `srcH`. It is easy to mix up the destination size and the source size. The parameters should have descriptive names so callers and readers can tell the two apart. Behavior must not change.

The eight-argument `Draw` creates a compatible DC for the image and gets the surface DC. It then calls `StretchBlt` with destination 0,0 at `w` by `h`, copying from the image at `x`,`y` over `srcW` by `srcH` with raster op 13369376. Afterwards it releases the surface DC and deletes the image DC. The short names hide which pair is the destination and which is the source, and that is exactly what matters in a stretch blit. I will rename them to `width`, `height`, `sourceWidth` and `sourceHeight` and update the `StretchBlt` call to match.

The six-argument overload in the other file forwards its size twice, once as the destination and once as the source, giving an unscaled copy. It gets the same `width`/`height` names. This is a pure rename: types, argument order and the raster op all stay the same. Positional callers are unaffected, though named-argument callers would still need a check. No new test is needed beyond confirming that existing drawing output is unchanged.